A prairie pattern on a small cell fails instead of drawing. When the cell's shorter side is under 90 mm, the four bars should still be drawn, inset by a third of that shorter side so they never cross. Larger cells should behave exactly as they do now.

In the "prairie" case the margin comes from Math.Clamp(m.Margin, 0.03, Math.Min(w, h) / 3). Math.Clamp throws when its minimum is greater than its maximum. That happens whenever a third of the shorter side drops below 0.03, which means any cell with a shorter side under 0.09. So a small cell probably throws instead of producing lines. The comment states the intent: a floor of 30 mm and a ceiling of a third of the shorter side. It never says which bound wins when they conflict. To keep the bars from crossing, the ceiling has to win. I apply the floor first with Math.Max and then cap with Math.Min. That nesting gives the ceiling priority and cannot throw. I update the comment to say this.

For normal-sized cells the result matches the current Clamp. The four lines are still built from margin as before. If w or h is zero, the margin becomes zero and the bars sit on the cell edges. Whether such cells can reach this code needs a look. A test should cover three cases. A cell with a 0.06 shorter side should give a margin of 0.02 with no exception. A large cell with a tiny m.Margin should still be raised to 0.03. A large cell with a huge m.Margin should be capped at a third of the shorter side.